When "start on login" is enabled, the Run entry is written with an unquoted executable path. If the install folder contains spaces, Windows misreads the command at login and the app fails to auto-start. The entry should launch the app reliably wherever it is installed.

On exit, when startupOnLogin is set, the code opens HKCU's Run key writable and writes "PeltaNo" as Environment.ProcessPath, a space, then "/autostart". When the setting is off it calls DeleteValue with false. Without quotes, a path such as one under Program Files is split at the first space. Windows then tries to run the wrong file, or passes the wrong arguments, so OnStartup never sees "/autostart" on its own. The fix is to wrap the path in double quotes inside the format string and leave the argument unquoted after it. The opened RegistryKey is also never disposed, so I'm putting it in a using block while I'm here.

Another place writes the same value from Assembly.GetExecutingAssembly().Location. It needs the same quoting and disposal so the two writers don't disagree. OpenSubKey can return null, and that still ends up in the existing catch. A test should check that the stored value begins and ends the path with quotes, and that the value is deleted when the setting is off.